The countdown timer no longer builds against the reworked game events. The end of the countdown and the end of the tutorial must still be announced so the match starts and the crown display comes on, the same as other systems announce events.

When the countdown coroutine finishes, it turns on AI attack and movement, then calls GameEvent.eventTimming with TimingState.End as if it were a plain delegate. In guidance mode it does the same with GameEvent.evtGameGuidance and GuidanceState.OnGuidFinish, shows the crown and waits three seconds. GameCtrl already registers with eventTimming through AddListener and RemoveListener, so these fields are probably listener objects now, not raw delegates. The direct-call form then probably no longer compiles or binds. Other callers, such as the hit collider system and the prop UI, switch to .Invoke. I'll do the same here and keep the arguments and the order unchanged. I won't add a null-check wrapper, since Invoke on the listener object covers the case where nothing is subscribed.

A test should check that finishing the countdown raises TimingState.End once. With the static listener now removed before it is added, this should hold even after several matches. In guidance mode the test should also check that OnGuidFinish is raised before the crown is shown.